The command-line player can only call button methods by name. It has no way to tap the game world the way a finger does, which is how the flying doves are touched. When several active objects share a name, as in list rows, `screen` prints identical paths and `tap` cannot pick the second or third one. Quitting the player also skips the pause notification the game relies on to save. A change made just before quitting, such as moving a hero into the house, is lost on restart. All three should work like a real session.

At present the player loop knows tap, wait, screen, back and quit. `Tap` resolves its target with `GameObject.Find(target)`. If that finds nothing, it falls back to every component whose class name matches, with active objects ordered first. `Screen` prints each active label as its object's path plus the text, and marks open popups and panels. When the loop ends, it broadcasts `OnApplicationQuit` and calls `PlayerPrefs.Save`. The only finger-like touch lives in the battle tests. That helper projects a dove through the dove's own `mUiCam`, sets a Began touch, steps, then sets an Ended touch.

There are three gaps. First, the game probably saves its state on `OnApplicationPause`, not on quit. The player never sends a pause, so anything waiting on the game's roughly 3-second save timer is dropped when the player quits. Second, `GameObject.Find` returns one object, so duplicates cannot be addressed, and `Screen` gives no hint which is which. Third, a touch on a world object exists only inside a test, so a user at the prompt cannot touch a dove.

For quitting, I will pull the shutdown into a public `Quit` that broadcasts `OnApplicationPause(true)` and then `OnApplicationQuit` before saving prefs. That matches what a phone does when the app leaves the screen. The loop calls it at the end, and tests can call it directly to simulate quitting at once.

For targeting, I will write one `Targets` resolver that both tap and touch use, instead of patching `Tap` alone. It takes an optional `#n` suffix, and only when the `#` is not the first character and what follows parses as an integer. Otherwise the whole string is the target and n is 1. It matches active objects whose path ends with `/` plus the target, so a bare name, a partial path or a full path all work. It takes the n-th match in `AllObjects` order. If no object matches, the class-name fallback skips n−1 components. `Screen` must number duplicates the same way. It groups active objects by path, numbers only groups with more than one member, and keeps `AllObjects` order, so the `#n` it prints is exactly what the resolver accepts. Single objects stay unnumbered, so existing output and commands do not change.

`Touch` takes the first resolved component and projects its position with `Camera.main`. The dove helper used `mUiCam`, so whether `Camera.main` is the camera that shows the doves still needs a look. Touch sets Began, steps, and sets Ended. The command case then steps once more so the Ended touch is processed. The battle tests can call `Program.Touch("csDoveController")` and keep their extra steps for the popup's `Start`. The usage comment and the help text list the new command and the `#n` form.

The tests should pin the house case: move a hero in, call `Quit` immediately, reset the engine, re-register scenes and boot. The hero count and the house popup count should both survive. The dove tests, now driven through `Program.Touch`, should still open the deal and quest popups and make the touched dove fly off. A `screen` check over duplicated rows would confirm that the printed `#n` numbers address the same objects in tap.